The drawing routine for dice faces is hard to read and maintain. Its locals have cryptic names (`s2`, `s3`, `S_rectPaint`, `Top`) that say nothing about their role. Several locals are computed and never used, which clutters the method and probably triggers unused-variable warnings. Anyone adjusting pip layout has to work out from comments what each value means. Please give these values descriptive names and drop the dead ones. Every face, the plus sign and the fallback must render exactly as they do today, because this is a readability cleanup and not a visual change.

The paint handler sets up `rectPaint` and `dotPaint` and computes a `cornerRadius` from `rect.Width / 5`. It reads the stroke width into `S_rectPaint` and insets `rect` by that amount on each side. It captures `left` and `Top`, then derives the centre `x`, `y` and two sizes, `s2` as a quarter of the width and `s3` as a tenth of the height. A switch on `ViewType` draws the square and places pips at combinations of `x ± s2` and `y ± s2`, each with radius `s3`. The plus case draws two lines of half-length `s2` with the border paint, and the default case draws a single centred dot.

The trouble is naming. `s2` and `s3` only make sense through the comment, which has to explain that they are the outer-pip offset and the pip radius. `S_rectPaint` looks like a paint object but holds a float. `Top` is capitalised like a property. Worse, `cornerRadius`, `left` and `Top` are never read anywhere in this method. They are leftovers that suggest the method depends on values it ignores. `cornerRadius` is also computed before the inset, so a reader might wrongly assume it feeds the square's rounding.

I'll rename `S_rectPaint` to `strokeWidth`, `s2` to `pipOffset` and `s3` to `pipRadius`, and delete the three unused locals. The comment about the offsets can then shrink to stating the example values for a 180 inset square, 45 and 18, without decoding names. I'm not extracting a helper for pip positions or a table of offsets per face. That would be a bigger structural change, and the point here is readability with zero risk to output. Renaming keeps every expression's arithmetic identical.

One awkward spot is the plus case. It reuses the pip offset as the arm half-length of the cross, so `pipOffset` is slightly misleading there. I'll leave that reuse as is, because introducing a separate variable with the same value adds noise. The name still reads sensibly as "the standard offset from centre". I also have to keep the evaluation order intact. `x`, `y`, `pipOffset` and `pipRadius` must be computed after the `Inflate` call, as today. Otherwise the sizes would come from the un-inset rectangle and every face would shift.

Dropping `cornerRadius` needs a quick check. `DrawSquare` takes only `canvas` and `info`, so it cannot be receiving this local, and it probably computes its own rounding. I'll still look at it to be sure the square's corners stay the same. The other cases in the switch, D4, D20 and similar, don't touch these names beyond what I'm renaming, so they need no further edits. Other files are not part of this cleanup, so I won't look over them for the same naming style.

Since behaviour must not change, a test should pin down the rendered output rather than the code shape. Ideally it renders each `DiceViewType` value, including `PLUS` and the default fallback, onto a fixed-size surface such as 200 by 200. It then compares the pixels against baselines captured before the rename. If image comparison is too heavy, the test can at least check the pip centres and radius for a known size: the centre of the inset square, offsets of 45 and a radius of 18 for an inset width of 180. Alongside that, a clean build with no unused-variable warnings from this method confirms the dead locals are gone.